A few methods in the article and word database class are harder to read than they need to be. GetCategoryWeights uses the unclear names getPass and gotten for its result list and the raw Categories string. ModifyMag steps through a temporary variable just to add learnRate to a magnitude. LikedAndAttrib and NotLikedAndAttrib wrap val in stray parentheses and odd spacing before calling ToString. Please tidy these spots so the intent is obvious to the next reader. Behaviour must not change: the same filters, the same magnitude updates and the same parsed category weights.

This is a readability pass with no change in behaviour. In GetCategoryWeights the method looks up the word's row, reads the Categories column as a string into a local called gotten, and walks it character by character. It builds id and weight with StringBuilders and appends a CategoryWeight to an ArrayList called getPass each time it reaches a comma. Neither name says what it holds. I'll rename them to categories and categoryWeights. Each is declared once and used in only a few places, so the rename is local and safe.

ModifyMag declares an int nit outside the loop. Inside the loop it casts the Magnitude cell to int, adds learnRate, and writes nit back. Folding that into one assignment that casts, adds and stores keeps the same arithmetic and the same unboxing cast, so a non-int cell still throws as before, and it drops a variable whose name is unclear. The write happens once per matching row, as it does now. The batchUpdate check after the loop is not touched.

In LikedAndAttrib and NotLikedAndAttrib, the expression (val).ToString () has redundant parentheses and a space before the call. Writing it as val.ToString() produces the identical string, and it still goes through EscapeFilterValue. The filter text passed to articleTable.Select is character-for-character the same, and attrib stays spliced in as a column name exactly as the existing comment describes. I'm tempted to go further, for example by switching GetCategoryWeights to a generic list or rewriting the parser with Split. That would change the return type or the edge-case behaviour: a trailing pair with no comma is dropped today, and an empty weight makes Int32.Parse throw. Callers probably depend on the ArrayList, so I'll leave the structure alone and only rename.

Nothing outside these methods should need to change, since the renamed symbols are all locals. Existing tests, if any, should still pass. What a test should pin down is that a Categories value like "3=12,7=-4," still gives the pairs (3,12) and (7,-4). It should also check that ModifyMag with a negative learnRate lowers each matching Magnitude by that amount, and that the liked and not-liked counts stay the same for a given attribute and value.